The task screen crashes or misbehaves on bad or unusual input. Non-numeric text in the batch-count or rate boxes throws an exception instead of warning the operator. The mix-task combo box fails when nothing is selected. The rate check can report success without storing the rate. Operators should get a "please enter a number" prompt, and valid input should always be applied.

In the confirm handler, when g_InputBatch is not "0", TextBox1 and TextBox2 go straight through int.Parse and float.Parse. Any empty or non-numeric text throws, and nothing handles it. I'll switch to int.TryParse and float.TryParse. If either fails, I show Form_popup with LANG_ID.FORM_POPUP_INPUTNUMBER_CAPTION and an OK button, then break out before any global is touched, so g_TaskTotalBatch, g_TaskSetRate, g_ProductBatch and the task-info loop stay as they were. That break probably leaves a switch case, and I still need to confirm that nothing after it relies on half-set state. Checking in a validator would be more work than failing early here. Further down, the loop over ComboBox1.Items starts at SelectedIndex, which is -1 when nothing is selected, so Items[-1] would throw. Starting the loop at Math.Max(select_index, 0) keeps the existing scan and simply begins at the first item.

In the rate validation routine, the float.Parse(in_str) that stores g_TaskSetRate sits inside the inner block. When that block is skipped, the function still returns true but never saves the rate. I'll move the assignment after the block so every path that returns true also sets the rate. Tests should cover non-numeric batch and rate (popup shown, globals unchanged), an unselected combo box (no exception), and the path that skips the block (rate stored).